Many tests repeat the same three-step start-up: reset the demo, set one option, then assert that logging in as demo succeeds. The repetition is noisy and easy to get wrong. Tests should be able to start the demo with the options they need in one call.

Right now each option-dependent test calls Demo.Reset, then Demo.SetOption with a key and value, then asserts Demo.Start("demo", "demo"). Examples are OffLineStartUsesTheCacheAndRefusesDatabaseScreens with CacheSecurity and OptionsNeedTheirModule with BCodeColoreRequired. The same pattern appears in the order and DDT tests. Demo already has a parameterless StartDemo that does reset plus start, so the obvious step is to let it take options. I'll make it accept key/value pairs as params strings and apply them between Reset and Start. That way existing parameterless callers keep working.

The order matters: options must be set after Reset, which rewrites the cfg file, and before Start loads the configuration. An odd trailing key with no value is skipped by the loop bound rather than throwing. Some calls stay in place, such as the second SetOption for DataBaseOffLine and the later Start in the offline test, because they change state after the first start. The converted tests should behave exactly as before.